Our spreadsheet exports (orders, customer statements, event hire) each build their .xlsx their own way, and event hire carries its own copy of the OpenXml code with a hard-coded column count. I want every export produced the same way, so that a fix or format change made once reaches all of them.

The statement export builds its rows as a list of string arrays. The first array is the header. The invoice lines come next, formatted as dates and two-decimal amounts. Last come an "Owed / Overdue / 30 Days…" label row and a figures row, each padded with two empty strings so it has as many cells as the header. The list then goes to a Workbook helper that lives privately in a service class. The event hire export does not use that helper at all: it writes the OpenXml package inline and pins Max = 12 for the column widths. If someone adds a column there and forgets that constant, the widths drift.

I'm moving the writer into one internal static class that every service calls. I prefer that to a base class, because these services share nothing else. The signature will take IReadOnlyList<string?[]>, so event hire's nullable fields fit as they are and the existing List<string[]> callers still work. Nulls become empty strings. The width of 25 covers as many columns as the header row has, so rows[0] must exist; every caller always adds a header first. With the helper moved, the OpenXml usings come out of those services.

A test should check the statement sheet. It should be named "Statement", with the header first and the two summary rows padded to the header's length. Widths should span the header's columns, and null values should come out as empty cells.